The auction turn logic is hard to follow because its local variables carry meaningless names. In initSequence the steps are called a5, a6, a2, a4, a3, a5a and a7, and their order in the code does not match their numbers. Elsewhere there are a1, sh, p1, p2 and a boolean called price that is not a price at all. Anyone changing the auction flow has to read every lambda to learn what each step does. Please rename these locals so each name says what the step or value is for. Behaviour must stay exactly the same.

Right now initSequence builds its action sequence out of locals named a5, a6, a2, a4, a3, a5a and a7. They are added to seq in that order. The numbers look like leftovers from an earlier ordering and tell the reader nothing. The steps themselves do distinct jobs. One swaps the Auction object back when it is not the MainDeck. One runs TurnsLeftAnim.ShowTurnsLeft, one shuffles the cards, and one calls Auction.init and refreshes each player's wallet. One swaps the centre to the auction, one turns on preview and tap flags, and the last activates the auction and starts the first player's bid. I want each local to be named after its job: swapBackToDeck, showTurnsLeft, shuffle, initAuction, swapToAuction, allowPreview, startBidding.

The same problem appears further down. In the player-change code, a1 is the action that moves TurningPlayer to the left neighbour, so it becomes nextPlayer. The nested sh is the action that prompts a human player to drag a coin, so it becomes promptBid. In the settlement code, the boolean price is set true once the first player whose bid matches maxBid has their refund queued as a sequence. Later refunds only play animations. Calling it refundQueued says what it actually tracks. In the money-splitting loop, p1 pays p2 and then both shift right, so payer and payee describe their roles.

I am keeping this to a pure rename and not restructuring anything. I could reorder the declarations, pull the lambdas out into named methods, or fix the odd indentation inside the lambdas. But this sequence code is order-sensitive. Actions added through Add and AddAsNext interleave at runtime, and the swap steps set CenterSwapAnimation.instance.parentSequence. A smaller change is easier to review and cannot move anything in the timing. Renaming to methods can come later if it proves useful.

The main thing to watch is that every use of each name is updated consistently. That covers each action assignment, each seq.Add, and changePlayerSequence.Add and AddAsNext. The nested swap and swapBack locals inside the lambdas stay as they are, and so does pass. The new names must not collide with anything already in scope in those methods. shuffle sits next to Shuffle.instance, but C# is case-sensitive, so that is fine. Still, I should check that nothing else in the class, such as a field, is called shuffle, nextPlayer, payer or payee. A local with the same name as a field would compile but hide the field. In the payer/payee loop the update order matters: payer takes the old payee before payee is recomputed from payer. A straight rename keeps that order. After the loop, payer is still the one who pays the bank when fewer than four players remain.

Since all of these are locals, nothing outside the file can refer to them. I don't expect other files to need changes. A build is enough to catch a missed reference.

For verification there is no new behaviour to test. What matters is that behaviour does not change. I would play an auction round and check four things. The swap-back, turns-left animation, shuffle and swap-to-auction still run in the same order. Bidding still passes to the left player with the coin prompt for humans. Losing bidders are refunded with only the first matching maxBid refund playing as a sequence. The halving payout chain still ends at the bank when fewer than four players remain. Any existing tests around the auction should pass unchanged.